When one queued TRT order row holds a payload that cannot be decoded (for example, it is not valid base64), the queue read stops at that row. The rows after it are never sent and an error is returned. The broken row should be skipped and left as it is, every other row should still be read and posted, and no error should be reported.

Today QueryPos_DDHL_TRT reads POS_DDHL_TRT rows in order. The first bad payload probably throws inside a try that wraps the whole loop. The read then ends with only the rows decoded so far and sets msgInfo to a 1002 error. As a result BackgroundThreadPostOrderToTRT sends row 1, and row 3 stays at STATUS 0 and FSCS 6 behind row 2. One corrupt record should not stall every later order in the queue. I want the decode failure handled per row: log it, skip the row, and carry on, so that msgInfo stays null when only individual payloads are bad.

I could instead mark the broken row as failed or raise its FSCS. I would rather leave it untouched, so that it can be inspected or corrected and nothing pretends it was attempted. The test should pin this down. The read returns two rows and a null msgInfo. Row 1 ends at 1|1, row 2 stays at 0|5, and row 3 is sent and ends at 1|7. I still need to check whether anything else relies on the old early-stop behaviour.